In the BIV3 settings window, setting the hub's time and date is unreliable. Seconds and year typed into their boxes never get saved, and typing a year can clear the seconds box. While the window is open, the cursor keeps jumping from hour to minutes and from day to month to year every second, so editing any of these fields is hard. Closing the window with its close box, rather than the Exit button, brings back the main form but leaves its Modbus polling stopped. All six fields should save what is typed, focus should stay where the user puts it, and closing the window either way should resume polling.

Each of the six time and date boxes has a TextChanged handler that parses the text with Int32.TryParse and copies a valid value into sd. The hour, minute, day and month handlers store the value when the text has at least two characters and is below the upper bound, and clear the box when it is out of range. The seconds handler has only one block, guarded by sec_biv3 < 0 or > 59. So it writes sd[8] only for a bad value and then clears the box, and a valid second is never stored. The year handler is worse: it parses maskedTextBox_sec instead of its own box, uses the same inverted check, and clears the seconds box. A seconds value never exceeds 99, so sd[11] effectively never changes.

I'll give seconds and year the same two-step shape as the other handlers. The first block stores the value when the length is at least 2 and it is below 60 or 100. The second block clears the handler's own box when the value is outside 0..59 or 0..99. A failed parse still gives 0 and passes both checks, but the length guard keeps an empty or half-typed box from writing anything.

The focus jumping comes from the timer tick. Each tick writes sd[6] through sd[11] back into the boxes as two-digit strings, which fires every TextChanged handler. The hour, minute, day and month handlers call Focus() on the next box regardless of where the user is. One option is a flag that suppresses the handlers while the tick writes. That still leaves the handlers rewriting sd with the values they were just given, which is harmless, and it adds state for little benefit. Simpler is to advance focus only when the box that changed is the one that has focus, using maskedTextBox_hour.Focused and the equivalents for minute, day and month. Typing two digits still moves the user along, and a tick-driven rewrite moves focus only from the box that already has it. Seconds and year have no next field, so they need no guard. I'll update the tick's comment, which currently describes the every-second jump.

FormClosed only calls Program.f1.Show(). Its comment says the poll timer and prep are restored only by the Exit button and the Exit menu item. Closing with the close box therefore leaves the main form visible but not polling. I'll restore the same state there: flag_port = 0, prep = 0, and timer_mobus.Start(), then show the form. I should check that the Exit button's own cleanup does exactly this, and that running it a second time when Exit also ends in a close is harmless. Starting an already-started timer and resetting fields to 0 should be.

One caveat remains. A value typed into a box stays in sd only until the next tick replaces the array with a fresh read. That window was already there, and Save probably reads sd, so a test has to type and save inside one UI call. Elsewhere in the project, the converters now parse decimals with the invariant culture and write failures close the port, but nothing in this window depends on that.

The test should type hour 10, minute 20, second 30, day 05, month 06 and year 30, press Save, and confirm the message. It should then read twelve holding registers and rebuild a DateTime from indexes 6 through 11. That should land within a few seconds after 2030-06-05 10:20:30, since the hub clock keeps running, and it proves seconds and year really arrive. Afterwards, closing the window directly rather than through Exit should leave the main form visible with timer_mobus enabled and prep at 0.